When this client pledge information report is sent by bulk e-mail, the PDF written to disk does not reliably carry the logo, header parameters and footer settings that the report applies for the current request. Preview can show the same gap, because its pages are built before those settings are made. The report should always build its pages and export the PDF with the logo, header and footer already set for the request, so that e-mailed and previewed output matches what the request asks for. Other output types should still build nothing here.

Right now CreateDocument reads the request object out of the cpcompanyid parameter and immediately branches on REPORTOUTPUTTYPE. For EmailBulk it calls base.CreateDocument(false) and then ExportToPdf to a file named from companyname and cpclientcode. For Preview it calls base.CreateDocument(buildPagesInBackground). Only after that does the method decide whether to show the logo (only when the company id text is "0"), fill the header parameters, and set or hide the footer pieces such as xrPageInfo1, xrLabel_CustomerDetails and xrPageInfo2. So the pages, and for bulk e-mail the PDF file on disk, are produced from whatever state those controls held before this request's settings were applied. Changing the controls afterwards cannot affect a file that is already written.

The fix is to reverse the order: apply the logo, header parameters and footer first, and make the output-type branch the last step in the try block. I prefer moving the whole branch down over, say, calling base.CreateDocument a second time after the settings, because that would build pages twice and still leave the PDF export tied to the first, stale build. Keeping the branch intact means EmailBulk still builds synchronously before exporting, Preview still honours buildPagesInBackground, and any other type still builds nothing.

One side effect is on the cast. Parameters["cpcompanyid"].Value is read with as, so a wrong type gives null, and the failure now happens wherever objparam is first dereferenced rather than on the line straight after the cast. The general catch still turns it into a FaultException, but the comment that says "the next line throws" has to be reworded to refer to its first use. The comment on the method summary also needs to describe the new order. The file-name comment (no separator, relative path) stays as it is, since that behaviour does not change.

A test should render a bulk e-mail request and check that the exported PDF contains the logo when the company id is "0" and omits it otherwise, and that the header values and the footer visibility match the request. A preview request should show the same. A request of another output type should produce no pages, and a cpcompanyid value of the wrong type should still surface as a FaultException.